Enemy behaviour in the second stage is hard to follow. In its per-frame update, the player's stored level from PlayerPrefs under "health_level2" is held in a local called `temp`. That value decides how much damage a hit does and whether the low-energy warning shows. The scripts next to it call the same value `temp` or `txtt`. Readers have to trace each use back to the PlayerPrefs read to see what is being compared with `StaticVariables.health_level_tiger`. I want the value named for what it holds, here and in the related scripts. Gameplay must not change at all.

Right now `Update` reads `PlayerPrefs.GetInt("health_level2")` into a local `temp` and compares it with `StaticVariables.health_level_tiger` in three branches, each gated by `gotoif`. Above the threshold a hit takes 0.2 off the slider and `Health`. At the threshold it takes 0.1, and below it takes 0.04. In every branch, once `slider.value` drops to zero or below, the code adds 15 to the same local, writes it back to "health_level2", picks a respawn index and resets the slider to 0.74. Later, after computing `Distance`, the same local decides whether `lowenergy` appears: the player must be weaker, `Distance` must be under 20, and `justonce` must be set.

The only problem is the name. `temp` reads like a scratch value. Here it is the player's persistent progression level, and it is also the number being incremented and saved. The second-stage health bar manager holds the identical PlayerPrefs read in `txtt`, and the horse script uses `temp` as well. So one concept goes by several throwaway names across the project. I'll rename the local to describe the stored level and do the same in the sibling scripts.

I'm keeping this a pure rename. Wrapping the read in a shared accessor is tempting, and so is folding the three nearly identical kill blocks into one. Both would touch timing and control flow in code that runs every frame, and both deserve their own review. A rename carries no behavioural risk and makes any later cleanup easier to read.

The main edge case is name collisions. In `player_script2` there is already a public `Text level` field, so that script needs a different name for its stored-level field. In this class I still need to check that no field or property already uses the name I pick, because a local would quietly shadow it. Every occurrence has to move together: the declaration, the three comparisons, each `+15` and the `SetInt` after it, and the low-energy check further down. If one spot is missed, it either fails to compile or refers to something else. The value I read and the value I write back must stay the same variable, so the increment is not lost.

Since behaviour must not change, a test should pin down what the code does now. That means the damage step for each of the three comparisons against `StaticVariables.health_level_tiger`, and the stored level rising by exactly 15 on a kill. It also means `lowenergy` showing only when the player is weaker, `Distance` is under 20 and `justonce` holds. Those should pass unchanged before and after the rename. I also need to confirm the project compiles with all the renamed scripts together.